The enum that identifies which area of the ICU monitor an action or event comes from has no value for the monitor itself, so monitor-originated activity can't be labelled distinctly. Add that category. Also drop the unused using directives cluttering this and nearby service files.

The enum tops out at VisualizationTooltip = 13, after the Waveforms entries at 10 through 12. Nothing in it stands for the monitor as a source, so callers wanting to tag monitor activity would have to borrow an unrelated value. I'll append Monitor with the explicit value 14. Every existing member carries an explicit number, and those values may well be persisted or logged, so appending at the end keeps them all stable. Renumbering or inserting in the middle would shift them. The only other edit to VisualizationTooltip is the trailing comma.

The file also imports WebBlobAWS and Epic.Release.Version44.Epic.Monitor. Nothing in the enum appears to use them, and the latter's name is unclear anyway, so I'll remove both. The same cleanup applies across the sibling service files. One of them probably needs Epic.Clinical.ICU.ServiceObjects added, since it may rely on a type from there, and a build will confirm that. A test should assert that Monitor equals 14 and that the existing values are unchanged. Switches over the enum probably need a look for default handling.